Tests that need the stub Aardvark chip to start with particular register values each write a temp register file, set AARDVARK_STUB_REGS themselves, and clean both up in Dispose. This is repetitive and easy to get wrong. A leftover setting can also leak into later tests. Tests should be able to hand start values straight to Connect, and every connect should reset the setting.

Today Connect in TestSupport only sets AARDVARK_STUB to the device list before starting the program. PWMTests and MonitorTests each make a temp file with GetTempFileName, write `code=value` lines into it, set AARDVARK_STUB_REGS, and then in Dispose clear the variable and delete the file. Any test class that forgets the clearing step leaves the variable set, so the next Connect that runs gets those registers too. I'm adding an optional registers string to Connect. When it is given, Connect writes it to one fixed file under the temp path. Either way, Connect sets AARDVARK_STUB_REGS to that file or to Nothing. The helper near the bottom of the module that sets AARDVARK_STUB directly and opens a port also clears the variable.

Because every connect overwrites the variable, and the file whenever registers are given, tests no longer need cleanup. Only Close_Windows stays in Dispose. A single fixed file name is fine as long as the test classes share it one after another, so it probably relies on them not running in parallel. That still needs a look at the test runner settings. A test should confirm that a class that connects with no registers sees every register at 0 even when it runs after PWMTests.